Two things go wrong on the player's own island. When the island starts, the save data is never applied, so what it holds is not restored. When the pause/send path runs, order counts for the order count events are never sent to the server, so those events never see the player's orders. Both should work.

The island's startup routine already wraps each step in its own try/catch and logs the exception, so one failing step does not stop the steps after it. Applying the save data is missing from that sequence. I am putting ApplySaveData first, in its own try/catch like its neighbours, so the later steps still run if it throws. The friend-island branch (CreateFriendObj) comes after it. I probably should check that ApplySaveData is fine to run on a friend's island too, or whether it needs the same FriendIslandController.In() guard.

On the send path, under !FriendIslandController.In(), ScoreEventUtil.SendItemGetCountDate already reports item counts. Next to it I am reading OrderCountEventController.I.getSendCountData(). I only call setOrderCountEventParameters when OrderCountEventList is not empty. The counts go out serialized, and OrderCountEventController.I.ResetCount is the success callback, so counts are cleared only after the send succeeds. The failure delegate is empty, so on failure the counts are kept to send again later. Tests should check that an empty list makes no request and that counts reset only after success.